Several new GameHooks brackets now exist, including reload animation start, sentry spawn and despawn, item spawn, local item held, melee damage, session join and leave, wielded slot blocked, world events, the first-person render pass and supply gifts. The Modules table that pairs each hook name with the game methods it patches does not list them yet. Without those entries, whatever reads the table cannot account for these hooks or their targets. Each new hook should have a complete entry.

Modules holds a list of pairs. Each pair is a hook name and the type and method names that hook patches: "GameHooks.…" strings or constants like ItemSpawned, each with new(type, method) targets. The new hook classes are registered as brackets under names like "GameHooks.FirstPersonRender" and "GameHooks.SupplyGiven", but none of them appear in this table yet. I'm adding one entry per hook, using the exact bracket name string and the type and method each hook class targets. I'll write types with their namespace where the game nests them: Player.PlayerAgent, Player.PlayerBackpackManager, SNetwork.SNet_SessionHub, Gear.MeleeWeaponFirstPerson.

There are a few cases to watch. SupplyGivenHook picks its targets through TargetMethods over GiveHealth, GiveAmmoRel and GiveDisinfection, so its entry must list all three, not just one. WieldedSlotBlocked is a property, so the target is the getter, get_WieldedSlotBlocked. "GameHooks.ItemSpawned" (ItemSpawnManager.SpawnItem) is a different hook from the existing ItemSpawned entry on ItemReplicationManager.OnItemSpawn. Both entries stay, and I need to keep their names distinct. I'm placing the new entries just before that existing ItemSpawned entry.

Other new brackets, such as EnemyHitSent, probably need entries too; I still need to check whether they already have them elsewhere in the table. A test should check two things. First, every name in the table resolves to a real bracket. Second, every listed type and method resolves in the game assembly, including the property getter and all three supply methods. Ideally it also checks that every bracket has an entry, so a hook added later without one is caught.